The SelectCutomerPanel open and close animations call DOTween's SetEase with a long explicit generic argument, TweenerCore<Vector3, Vector3, VectorOptions>. That forces two extra DOTween namespace imports that exist only for that type name. It makes three short tween lines hard to read and ties the file to DOTween's internal types. Tidy these calls so they read plainly. Keep the animations exactly as they are: same targets, durations and OutQuad easing.

The panel animates itself in two open paths and in its close path. Each open starts collapsed at Y scale 0, 200 units up, then moves to 0 and scales to 1 over 0.3 seconds. The close moves back to 200 and scales to 0, and base.Close runs in the scale tween's OnComplete. The move tweens call SetEase<TweenerCore<Vector3, Vector3, VectorOptions>>(Ease.OutQuad). That spelled-out generic is the only reason the file imports DG.Tweening.Core and DG.Tweening.Plugins.Options.

SetEase is a generic extension whose type parameter is the tween type, so the compiler can infer it from the DOLocalMoveY result. Writing SetEase(Ease.OutQuad) binds to the same overload and returns the same tweener, so the behaviour does not change. I could keep the explicit form and just hide it behind a using alias, but that keeps the coupling and adds noise. Plain inference is what DOTween's own examples use.

Once all three calls use inference, the two namespace imports have no other users in what I'm touching, so I drop them. I'll still confirm the compiler flags nothing else in the file that relied on them. This fits the wider tidy-up in the render panels: renamed helpers and parameters, and request builders that return directly. None of that interacts with this file. There is no logic to unit-test. The check is that the project compiles and that opening and closing the panel still shows the same drop-and-expand and collapse-and-rise motion, with base.Close firing only after the scale tween completes.